Setting the search item on the print view to null crashes with a null reference error, so the print view cannot be cleared or reset. Assigning null should be accepted quietly: keep the previous EnhancedPart and leave the approximate-location indicator alone.

The setter stores the value in searchItem and then reads value.EnhancedPart directly, so a null value throws before anything else happens. Further down, when SearchDetailsPrint exists, it checks this.searchItem.IsLocationApproximate and this.searchItem != null in that order. Because && short-circuits left to right, the dereference runs before the null test, so that test never protects anything. Both spots fail the same way for a null item.

The fix is to guard against null first in each condition: value != null ahead of the EnhancedPart read, and the existing null check moved ahead of IsLocationApproximate. I prefer this to an early return, because an early return would skip setting the DataContext on SearchDetailsPrint, and a null DataContext should probably still be applied so the details clear. With a null item the approxLocation branch simply does not run, and whatever else the setter does afterward still needs a look. A test should assign null, with and without SearchDetailsPrint, and confirm there is no exception and EnhancedPart keeps its prior value.